Some parts tests check what a job stored instead of what it put on screen. The nectar debug check reads each debug writer's text field, so it passes even if no letters get drawn. The letter helper also counts letters that cannot be seen. The item floater check only looks at its scale and that it goes away, never at where it flies. The tests should check visible letters and that the floater heads toward the items.

Today `Letters` collects the sprite names of every SpriteRenderer parented to a writer, with no regard to whether it can be seen. The nectar debug assertion skips drawing entirely: it waits one frame and compares `myText` against "0", "1", "2". In the fixture, every writer, including the writer prefab the debug labels probably come from, has `manualWriteOnly` set, so those labels may never draw on their own and the test cannot notice. The floater check only pins the 1.25 scale after ten frames and its removal eleven frames later.

In the test file I filter `Letters` to renderers with colour alpha above zero and change the debug assertion to gather letters through `Letters` and expect "number0", "number1", "number2". That needs the fixture to change too. The writer helper takes the manual-write setting as an argument: the shared prefab writes by itself, and the info panel's header and namer stay manual, probably because the panel writes them explicitly. The helper also gives each writer an opaque black `myColor`, so drawn letters pass the alpha filter. A self-writing writer probably needs an extra frame to lay out its letters, so I wait two frames instead of one before reading them.

For the floater, the fixture sets `destination` to (300, -250, 0). After ten frames the test asserts a positive local x and a negative local y, so the floater has moved toward the items. This assumes it probably starts near the origin, which I should confirm in `itemFloater`. The rest of the floater check stays as it is. Finally, turning debug off must still leave no writers behind.